The test fixture decides whether to attach the virtual pad by checking whether any game has been kept. That only tracks disposal, not whether the pad was attached. The pad should attach exactly once per test process, whatever happened to earlier fixtures.

Today the constructor calls StartupHook.Attach through Do(...).Wait(2) only when kept is empty. kept is only filled in Dispose, so it measures how many fixtures have been disposed, not whether the pad is attached. If a first fixture attaches the pad and then fails before Dispose runs (for example, a constructor that throws probably never gets disposed), kept stays empty. The next game then attaches a second time. The opposite mismatch is also possible: a game can end up in kept even though the pad was never attached.

I will track the real fact in a private static flag. The flag is set inside the same action that runs on the game, right after Attach returns, so a failed attach leaves it false and the next fixture tries again. The Dispose comment about the pad staying attached then belongs with the flag, so I will move it there. A test should pin down that a second fixture, created after a first one that was never disposed, does not attach the pad again.